When syncing products to the point-of-sale, the existence check reports that every product already exists whenever the getProduct request completes. Missing products are therefore never created there, unless the request throws. The check should reflect whether the server actually returned a product, so that missing ones get added.

Right now urunvarmi posts a getProduct GraphQL query to the mesaj_sunucu endpoint with the bearer token. It then returns true without looking at the response string at all. Only an exception lands in the catch path. The comment at the call site even admits this. As a result, the "add to products table" block runs only on network or server errors, never for products that are simply absent. A GraphQL server normally answers a lookup for an unknown item with a successful response where data.getProduct is null.

I'll parse sonuc with JObject.Parse and read json["data"]["getProduct"]. I'll return true only when that token exists and is not JTokenType.Null. The call-site comment needs rewriting to match. The catch branch stays as it is, so a failed request still goes through the same error path. I should check what that branch returns. I should also check that a response with no data field, or errors only, doesn't throw before reaching it. Tests should cover three cases: a product object returns true, a null getProduct returns false, and a missing data key falls into the existing error handling.